The language singleton is reached through an unclear one-letter accessor, `Lang.A`, which says nothing about what it returns. Every caller, including the error captions in these settings and file readers, should use a self-describing accessor name instead, so the code reads clearly.

In this file, two catch blocks build the message box caption from `Lang.A.Word_Error` plus the current method name. One is in the settings read and one is in the file read. Across the project, the same `Lang.A` accessor is used to set the language, to build empty-project names from `Phrase_Empty_Project`, and to fill `Caption` and `Message`. The single letter hides that it is the shared instance. Other singletons here already use the name `Instance`, for example `MessageListener.Instance`. I'll align `Lang` with that convention.

The rename has to cover every caller at once, or the build breaks. I still need to search the whole solution, including XAML bindings, for remaining `Lang.A` references. `C513.A` stays as it is for now. The caption text and the German message strings should not change. A test should check that the singleton is still one shared object, so `SetLang` through one call site is seen everywhere. It should also check that `Word_Error` still resolves after switching language.